Players updating from an old build lose their migrated data. Gold stored under the old "gd" key never shows up, and a level-40+ player's field doesn't grow as intended. The upgrade steps should run based on which version the save came from, so returning players keep their progress.

The migration blocks in Cs_Main strip the dots from a version string and compare the result against thresholds like 13101, 14001 and 14601. The problem is that they read `Application.version`, which is the running build, not the saved `stVersionCode`. On any current build those checks are false, so an old save never runs them. I'll switch the comparisons to `stVersionCode`, which defaults to "1.00.00" when no "vc" is stored. That default means any save without "vc" now counts as very old and goes through every block.

That affects the tests. `Returning` and the services fixture seed saves that are meant to be current. Without "vc" they would now be migrated, which would disturb assertions like the inventory and field values. So both get `("vc", "1.99.01")`. I'll also add a case for a 1.30.00 save with gold 50000 under "gd", level 45 and field 4. It should pin down that "gold" becomes "50000", that `lbGold` shows "50,000", and that "fd" reaches 8. It also checks that "vc" ends up as 1.99.01, so the migration probably doesn't repeat on the next launch; the code that writes "vc" still needs a look.